After a scene reload, picking a font in the menu no longer changes the text that the persistent GameMaster draws on screen. Its on-screen text keeps the old font. A font chosen at any point, including after a reload, should reach that kept GameMaster's text.

Right now `Awake` subscribes `OnLevelFinishedLoading` to `SceneManager.sceneLoaded` and assigns the static `textArray` before the duplicate-tag check. When a reload brings in a second GameMaster, that copy overwrites `textArray` with its own `textMeshesArray` and then destroys itself. It also leaves a handler registered on a destroyed object. Font changes that go through `textArray` probably land on the copy's meshes, which are gone, so "GameMaster/ScreenText" on the kept object never updates. The fix is to do both the subscription and the `textArray` assignment only in the branch that calls `DontDestroyOnLoad`. I'll update the comments to match.

I could have the copy restore `textArray` before it destroys itself. Not registering anything from a copy is simpler and also removes the stray handler. The test extends the existing reload boot test. It waits, taps through the menu to change the font, and asserts that the kept ScreenText mesh uses `TitleScene.defaultFont`.